The project tree viewer code carries clutter that makes it harder to read and maintain. It computes values that are never used, such as a project lookup before the tree is rebuilt and a project name read just before a removal. It uses a flag named only "b". It has casts and boolean comparisons that add nothing. Other GUI files have the same kind of leftovers. I want these spots cleaned up so the code says what it means, with no change to how the tree, the selection handling or the context menu behave.

In the tree refresh routine, FindProject(this.slnNode, prevPrj) is called and its result, prjFnd, is never read. Right after that the code clears TvwTree.Nodes and calls FillProjectTree. In the remove-project handler, prjName is read from the node's project tag and then ignored, since only prjToRemove goes to Utility.Instance.RemPrjFromParentPrj. I will delete both locals. The one thing I need to confirm is that FindProject has no side effect the refresh depends on. I expect it is a pure search, but I will check before dropping the call. The prjName line repeats the same cast as the line after it. If that cast throws, the next line throws the same way, so removing it leaves behavior unchanged.

In the selection-change logic, the flag b records whether prevSelTreeNode's tag casts to an iDAvE.Project. The try/catch sets it, and it then guards the GetHashCode comparison. I will rename it to prevIsProject so the guard reads clearly, and keep the try/catch as it is. Replacing the try/catch with an "is" check would be neater. However, the cast chain goes through DAvEPrjTreeNode and can fail on a null tag as well as on a type mismatch, and I do not want this pass to change which exceptions are swallowed. The test ((bool)tnToSelTmp.NodeFont.Bold) == true becomes a plain tnToSelTmp.NodeFont.Bold. Font.Bold is already a bool, and the null check on NodeFont in front of it stays.

In the context menu code I will drop the explicit cast to QuataRel.CommandBarControl around FindControl. That only works if FindControl's declared return type exposes Visible, which probably means it returns CommandBarControl or a subtype, and the compiler will confirm it. If FindControl returns null, the line throws just as before and the surrounding catch still swallows it.

The other GUI files get the same treatment. ShowProgressBar and CloseProgressBar only switch the cursor, so they become ShowBusyCursor and RestoreCursor, and every caller is updated. bActivePrj and oldActivePrj become prjNamedLikeWS and wsNamedPrjName. Unused locals and redundant casts go. Since behavior must not change, the check is a clean build plus a manual pass: refresh the tree, remove a child project, reselect a bold node, and open the popup for the active and a non-active project to confirm Generate and SetAsCurrentPrj are hidden as before.